The domain enumerations are being consolidated under Requestor.Domain.Model.Enumerations, and the old WorkFlowPhases, TicketType and Requestor.Domain.Enumerations types are going away. The migration that fills TicketApprovals.StartWorkflowPhase from the AtTheEndOfSolution flag still refers to the old types, so the project stops building once they are gone. The migration must build against the new enumerations and write exactly the same numbers as before. Databases where it has already run and databases where it runs later must end up with the same values.

Today the migration runs three UPDATE statements before it drops AtTheEndOfSolution. Non-service tickets with flag 0 get WorkFlowPhases.Solution. Service tickets with flag 0 get WorkFlowPhases.Preparation. Every approval with flag 1 gets WorkFlowPhases.Solved. Service tickets are told apart by comparing Ticket.TicketType with TicketType.Service. Each value is cast to int and placed into the SQL text. That means the stored data depends only on the integer behind each member, not on its name.

In the new model, ApprovalStartWorkflowPhaseEnum replaces the workflow phases: Solution becomes Beginning, Preparation stays Preparation, and Solved becomes Resolution. TicketTypeEnum.ServiceRequest replaces TicketType.Service. I use fully qualified names, as the other migrations now do with TicketSourceEnum and TagTypeEnum. That avoids adding a using that could clash with names still in scope. It also makes it plain which type each number comes from.

The main risk is silent renumbering. If Beginning, Preparation or Resolution does not have the same integer as the old member, fresh databases get different StartWorkflowPhase values than migrated ones, and nothing fails at build time. I need to check this against the new enum definitions. A test should pin the integer values of these members and of TicketTypeEnum.ServiceRequest. The existing comment about flag 1 mapping to Solved and flag 0 to Solution or Preparation still uses the old names, so it may deserve a touch-up. The three updates must still come before DropColumn, because they read the flag it removes. Other migrations and repository code that use the old names, such as NonTechnicalRequest, need the same treatment. Every remaining reference to the old namespaces still needs a look.